The font-size preview in the presentation manager hardcodes 1.5 as the top of the slider range. The same value is defined elsewhere as the presentation font scale maximum, so the two can drift apart. The preview mapping should follow the shared maximum, so that changing the limit in one place keeps the preview accurate.

In PresentationManagerView the preview font size is 9 plus 7 times the clamped fraction (sizeSlider.Value − minimum) / (1.5 − minimum). The literal 1.5 repeats the font-scale upper bound, and the comment above it also says 1.5. I want to divide by PresentationFontScale.Maximum instead, so the preview tracks whatever bound the slider and the rest of the code enforce. The constant probably already exists or is being introduced alongside this. The clamp to 0–1 still keeps the size between 9 and 16. The comment's 1.5 stays correct only while the constant equals 1.5, and I should check that the constant really is 1.5 so behaviour does not change. Similar literals are being replaced with named constants elsewhere, for example the speaking-rate limits in the contextual provider factory.

Edge case: if PresentationFontScale.Maximum equals minimum, the division produces NaN or infinity. The old code had the same risk with 1.5. A test should confirm that with minimum 0.5 and value 1.0 the preview is 12.5, and that values at or above the maximum give 16.